The sample service interface refers to the shared enum ScCreatePg through the partial name Common.Enums. This appears in both Create overloads that take a creation preference and in CreateInterventionSample. Those references resolve by relative namespace lookup, so they break or bind to the wrong type when another namespace named Common becomes reachable from Namespace Sample. Those signatures should point unambiguously to RnD.Common.Enums.ScCreatePg, so the interface compiles the same way wherever it sits and callers keep seeing the same types. Nothing about the behaviour or the overload set should change.

Today three members of this interface name the preference type as Common.Enums.ScCreatePg: the first Create overload (with the optional aContextFilters dictionary), CreateInterventionSample, and the Create overload that takes aPreference plus the two description strings. The middle Create overload, which takes task filters, has no such parameter. VB resolves a leading Common by walking outward from the current namespace through the imports. The same partial form is spread across sibling interfaces: HasLayoutBasedAttributes defaults, GetHeaderLayout, AssignPhantomObjectToRequest, CreateInfoField and the MethodHeaderDTO Implements clauses. So the likely cause is a Common namespace that now shadows, or could shadow, RnD.Common in some enclosing scope.

I could add an Imports alias or rename the clashing namespace. An alias would still depend on per-file import state. Renaming reaches into code I have not checked. Writing Global.RnD.Common.Enums.ScCreatePg anchors lookup at the root, so the result cannot drift, and it matches the form the companion files are moving to. The types themselves stay the same: only the spelling of the name changes. The optional aContextFilters default of Nothing and every other parameter stay as they are. Implementers that wrote the parameter type with the short form still need a look, though. An Implements clause must match the signature, and if their Common resolves somewhere else they will stop compiling.

Other places still need checking. In MethodHeaderDTO I notice Common.Interfaces.IHasKeyOrder still uses the short form, both in the class header and on MethodNode. That probably needs the same treatment, or it is worth confirming that it resolves correctly there. There is no runtime logic to test. The meaningful check is a build of the whole solution, including every class implementing this sample interface and the contract classes. Ideally the build should also cover a scope where a local Common namespace exists, to show that the fully qualified names no longer bind to it.